The shared bracket-matching helper and its bracket-kind enum have unclear, meaningless type names. Every thin wrapper class used by the declaration and line parsing, the phase-1 conversion, expression conversion and the shared converters forwards to that helper and cites it in its doc comment. Signatures such as IsWithinBrackets also take the bracket kind using that opaque name. This makes the code hard to read and navigate. Both types should get descriptive names, with every reference and doc cref updated to match. Behaviour must stay exactly the same.

Today BracketParsing is a static class of one-line wrappers. FindMatchingClose, FindMatchingOpen, the square- and angle-bracket finders, both GetBracketContents overloads, GetTextBetween, IsWithinBrackets and GetNestingLevel all delegate to static members of Copyright_LorriVik_g316. IsWithinBrackets takes its bracket kind as _g314. The summary's cref also points at Copyright_LorriVik_g316. BracketMatching, Brackets and ParenthesesHelper follow the same pattern, so the unclear type name spreads into every doc comment and several method signatures.

I'm renaming the central type to BracketMatcher and the enum to BracketType, then updating each wrapper, its cref, and the kind parameter. The member names on the matcher are also unclear: Copyright_LorriVik_g321, _g322, _g327, _g337, _g339, _g318, _g317, _g328. I'm deliberately leaving them alone for now. Renaming them means working out what each one does, which is a separate step. For example, GetBracketContents here calls _g318, while GetContent in BracketMatching calls _g317, so the mapping needs care. Another option the code suggests is removing the wrapper classes and calling the matcher directly. That would touch every call site across the converters, so I'm keeping the wrappers and only fixing the names they depend on.

The edge cases are mechanical, but they must all be covered. Every overload has to keep forwarding to the same target, including the two GetBracketContents overloads and IsWithin with its out closeIndex in Brackets. Every place that uses the enum as a parameter type has to switch together, or the build breaks. Any cref left on the old name probably produces a documentation warning rather than an error, so I'll search for leftovers. The declarations of the matcher and the enum live elsewhere and must be renamed too. Any other direct callers of the old names, such as tests or converter code, still need a look.

Since this is a pure rename, a successful build is the main check. Tests should still confirm the wrapper results are unchanged: matching nested parentheses both ways, square and angle lookups, IsWithinBrackets for each bracket kind, and GetNestingLevel at several positions.